The battle tests, and the other window tests that borrow their helpers, build every window themselves. That covers the game window, message box, shop and result screen, each assembled from hand-made children in an order they hope matches the real prefab. These copies drift from what actually ships. A renamed child or a missing tween in a prefab goes unnoticed, and tests can pass against a window the game never loads. The tests should instead get their windows the way the program does, with UIManager loading them from the shipped prefabs when they are first shown. Then the tests check the real UI.

Today the Battle helper class carries a builder for each window the battle touches. BuildGameWindow wires goals, countdown, boss bar, attack table, unit picker, spoils and self sources. BuildMessageBox, BuildShop and BuildResultWindow do the same for their windows, and each attaches the UIBaseWindow subclass last so its Awake registers and hides it. BuildField calls the game window and message box builders before raising EnterLevel. Individual tests call BuildShop or BuildResultWindow first, and the result tests keep the returned object to assert on. GuidanceTests reuses BuildGameWindow and BuildMessageBox from here too.

The problem is that these trees restate the prefabs by hand. Every child name the code looks up has to be repeated here, including "Text", "Button", "Battle/Fail" and "Battle/jiangli/moneyIcon/moneyText". Serialized fields like BarColorList or OneInBarHPQuantity are set to values I chose, not the ones in the prefab. So the tests check my copy of the window, not the window players get. The other test files are moving the same way. UITests, GuidanceTests and StartTests are dropping their Window<T>, Popup, Win, Comic and menu builders. They rely on a shared Window(WindowID) and IsShown(WindowID) on TestBase, and I'll use the same pair here.

The shared helper is better than adding prefab loading inside each builder, because UIManager already knows how to load a window from its prefab when it's first shown. Going through it tests that path as well. So I delete Slot, Bar, SelfItem and the four Build* methods. BuildField just boots, sets the level and raises EnterLevel, and its comment now says UIManager shows the game window. Game() and Message() go through Window(...), and so does the message box "Button" lookup in the shop test. The header comment changes to say the windows come from their prefabs.

The result screen needs care. Before, the test held the UIResult object from the start. Now the window may not exist until the battle ends and UIManager shows it. So I fetch Window(WindowID.WindowID_Result) only after the frames that end the battle have run, then check that it's active and that Battle/Fail or Battle/Victory is active. This applies in both the defeat and the victory tests. The shop works the same way: the test fetches it after the tap on the locked unit. I'm assuming Window returns the already-loaded instance when it exists and does not reload or show it on its own. That needs checking in TestBase. If Window forced the window active, the activeSelf assertions would pass trivially. I also still need to confirm the shipped prefabs have the child paths the assertions use.

Other code is affected too. GuidanceTests calls BattleTests.Battle.BuildGameWindow and BuildMessageBox. Those calls have to go in the same step or that file stops compiling. Anything else that calls the removed builders needs a search. Slot<T> was public, so it may have users outside this file. The prefab-based tests also depend on the real prefab values, such as attack slot counts, which may differ from the 4 items and 2 missiles I hard-coded before. Assertions like the "+15" reward text or slot counts could shift if the prefab layout differs, so I'll rerun each test and read any failure as a possible mismatch between prefab and test.

The tests should pin down what the program does with the real windows. EnterLevel brings up the game window without any setup from the test. The shop opens on the chosen item id. The message box prompt and its button work. The result window shows Victory or Fail at the end of the battle, with the reward label filled in.